The graph helper code uses vague parameter and local names such as `sPoint_2`, `ro`, `tr`, `neww`, `r`, `r2` and `vv1`. These hide which value plays which role, and the edge-lookup helper's two points are hard to tell apart. Rename them descriptively without changing any behaviour.

`hasEdge` walks the list and returns true when an element equals the first point and the next element, with the index wrapping modulo `List.Count()`, equals the second. The doc comment already says the order matters and reversed order does not count. The parameter names `sPoint` and `sPoint_2` make that ordering easy to misread. I'm renaming them to `sPoint1` and `sPoint2` so they read as the first and second endpoints of a directed edge. I'm updating the summary comment to match so it doesn't name parameters that no longer exist.

This is a pure rename. The loop, the modulo wraparound, and the `Equals` checks stay exactly as they are. It sits alongside similar renames elsewhere, such as `neww`, the `NewEdges` constructor arguments, `ro`/`tr`, and `r`/`r2`. Because the parameters are positional, callers of `hasEdge` should probably compile unchanged. Still, it's worth a quick check that no caller passes them by name. Existing tests on directed and wrapping edge detection should pass untouched.